The Shopify connector code that builds the product options payload carries throwaway local variables that are read once and then dropped. This adds noise to an already nested method. Tidy it so the intent reads directly, without changing the JSON it produces.

In the options block, guarded by HasOptions(_productOptions), the code reads OuterToken["input"] into variables. It then pulls variables["productOptions"] into one local, only to cast it to JArray in a second local. Further down, inside the loop, it copies _productOptions[i] into jObject just to hand it to productOptions.Add. Neither local is used again. I can fold the cast into the lookup and pass _productOptions[i] straight to Add. The same kind of cleanup elsewhere, dropping a redundant (JToken) cast before DeepClone, fits this pass.

The behaviour has to stay the same. If "productOptions" is missing or is not an array, the as-cast still yields null and the call to Clear fails as it does today. I am not adding a guard here, because that would be a behaviour change. The order of Clear, then the Add calls, then Array.Clear stays the same. A test should pin down the serialized input, both options and values, against what the current code emits.